In report titles, a filter placeholder only accepts a field or item identifier inside its parentheses. Writing an axis, on-grid, off-grid or any-filtered placeholder inside it is rejected, even though each of those naturally stands for a list of dimensions. Users want to write things like a filter over everything down the axis without listing each field by hand. The shared token parsers have also changed their constructor argument names and the meaning of the filter's two token lists, so the title parser must be brought in line with them or it will no longer build.

Today `TitleParser` builds one token parser per placeholder kind and passes each one the title's parenthesis and comma tokens through named arguments: `openParenthesis`, `closeParenthesis`, `comma`. For the filter placeholder it passes two arrays to `FilterTokenParser`. `includingTypes` holds only `FieldOrItemIdentifier`, and `excludingTypes` holds `DownAxis`, `AcrossAxis`, `OnGrid`, `OffGrid` and `AnyFiltered`. The comment beside it says this plainly: those placeholders are excluded, so they cannot be nested inside a filter. That exclusion is the restriction users run into.

The filter parser in the shared library has been reshaped. Instead of an include and an exclude list, it now takes `dimensionTokens`, the tokens that name a single dimension, and `otherListTokens`, the tokens whose parsers produce a list of dimensions the filter can take in place of one identifier. The five placeholders that used to be excluded fit the second group. I keep the same five tokens and the same single identifier token, but I move them into the new parameters. The only thing that changes is the meaning: those placeholders become legal inside a filter instead of forbidden. I also rewrite the comment so it no longer claims nesting is impossible.

The rest of the constructor is a mechanical follow-on. The shared parsers have renamed their delimiter parameters to `openParenthesisToken`, `closeParenthesisToken` and `commaToken`, and because every call here uses named arguments, each call has to be updated or it won't compile. The name, name-and-caption, variable-caption and variable-caption-and-value parsers now call their delimiters `openSquareBracketToken` and `closeSquareBracketToken`. It is unclear why those four describe their delimiters as square brackets. I pass them the same `TitleToken.OpenParenthesis` and `CloseParenthesis` as today, so title parsing does not shift under users, but I want to look at what those parsers expect before I settle that. The report, axis, return-type and security-info arguments stay exactly as they are. So does the down/across axis assignment, which the existing comment warns about.

I could have simply emptied the exclude list and added the axis tokens to the include list under the old shape. That does not fit the new constructor, though. It would also blur the difference between one identifier and a placeholder that stands for several dimensions, and the filter has to resolve those two differently. Keeping them in separate lists lets the filter parser expand a list placeholder rather than treat it as a name.

I need to check some edge cases. An axis with no fields, or a report where nothing is filtered, probably makes a nested placeholder yield an empty list. The filter should render as empty rather than fail. Nesting a filter inside a filter, or putting a non-list placeholder such as a date inside one, should still be rejected. Mixing an identifier and a list placeholder, if the filter takes more than one argument, needs a look at what the filter parser allows. Other grammars that build `FilterTokenParser` or these delimiter-based parsers probably need the same renames, so I'll search for every caller.

Tests should confirm that a filter containing each of the five list placeholders now parses and resolves to that placeholder's dimensions, and that a filter with a plain field or item identifier behaves as before. A down-axis and an across-axis filter should return their own axes' fields, not each other's. An empty axis should give an empty result without error. Existing tests for the other placeholders, especially name and caption, should pass unchanged, which shows the delimiter renames did not change parsing.